The view-model tests check whether a screen closed in two different ways. Some tests read `Screen.Closed`. Others take a snapshot of `CoreServices.Navigation.Removed` before acting and then assert `removed + 1` or `removed`. The snapshot exists because the navigation counter can't be trusted to start at zero, which makes the tests noisy and could hide unexpected closes during setup. Each test should start with a clean navigation state and assert the exact number of removals. It should also use this one counter everywhere, so "closes once on success, never on failure" reads plainly and is checked strictly.

Right now several tests save `CoreServices.Navigation.Removed` into a local `removed` right after building the view model. The scheduler-creation, scheduler-status, monitoring-confirm, column-setting, destination-change, overload and notice tests do this. They then assert `removed + 1` on success, or `removed` when creation fails with `SCHEDULER_IN_PROGRESS_EXIST`. Other tests, such as the operator and agent save/delete/apply ones, assert on `Screen.Closed` instead. That gives two sources of truth for "the screen went away". The relative form is only needed if the counter carries state from earlier tests or from setup. It also means a stray removal during setup passes unnoticed.

I want the navigation fake to be reset for every test, probably in whatever sets up `CoreServices` per test. That fixture still needs a look. Once it is reset, I can drop the snapshots and assert absolute values: 1 after a successful create or status change, and 0 after a rejected one. I'm choosing this over keeping the deltas. Deltas tolerate leaked state instead of removing it, and they would also accept a view model that closes something extra while it is being set up.

The risky cases are tests where setup itself navigates. In the scheduler status theory, the list from `Schedulers(MyBranch)` runs `ChangeSchedularStatusCommand` and then the test calls `Open()`, all before the snapshot is taken today. If opening the detail removes or replaces a view, the absolute count of 1 would break. I need to confirm that only the stop/resume/delete/accept operation removes anything. The same goes for `NewAgentScheduler()`, the `DestAddressChange()` helper, and `SetParameters` in the column-setting test. The failure path still has to show exactly 0 removals while `CreateCommand.CanExecute` stays true.

Besides this file, every `Screen.Closed` assertion moves to `CoreServices.Navigation.Removed` so there is one counter. The remaining snapshot tests in other files lose their `removed` locals too, and the per-test reset has to exist for any of this to hold. Together the tests should pin down three things. A successful action removes exactly one screen. A server error removes none. Nothing in setup touches navigation.